The grid-loading routine in the path-finding data code measures elapsed time at several points, but it never logs, returns or otherwise uses those measurements. A comment in the code even says so. The portal save and load routines also name their `PortalMeshData` variable `portalLineData`, which misdescribes the type and makes the code harder to follow. I want the dead timing code gone and the portal variables named after what they hold. The file formats and the behaviour of saving and loading must stay exactly the same, so existing data files keep working.

Right now the grid loader reads the whole file into a byte array and records `startDateTime = DateTime.Now`. It then parses the header and computes a `TimeSpan span` after reading `length`. It resets the start time, loops over the cells, and then computes `span` and resets the start time again. Nothing ever reads `span`, and the comment above the first measurement admits the spans are never used. These lines only cost a few `DateTime.Now` calls and make the reader look like it is profiling something it isn't.

I want to delete all of that: the initial `startDateTime` declaration, both span computations, both resets, and the comment that explains them. I considered turning the timing into a real log line instead, since the code seems to hint at profiling. But the task is cleanup, not instrumentation. Adding logging on every grid load would change runtime output. If someone needs timings later, a profiler or a deliberate log is a better home for them. The parse order and the calls to `read.Close()`, `byteBuffer.Close()` and `stream.Close()` stay untouched.

The second part is naming. `SavePortalLineData` takes a `PortalMeshData` parameter called `portalLineData`, and the portal load routine builds a local of the same type with the same misleading name. I'll rename the parameter and the local to `portalMeshData` and update every use: the id in the file path, the `putInt` of the id, the count and element reads from `portalDataList`, the `GetInt` assignment, the `Add` in the read loop, and the return. I'm deliberately keeping the method name `SavePortalLineData`. Renaming a public static method would force changes at its callers, which would need a project-wide look. A parameter name, by contrast, only matters to callers that use named arguments, and I'll probably check for those before finishing. The existing comments stay, including the ones about narrowing the count to a short and about `Clear` versus `Close`. This isn't the place to change those behaviours.

On edge cases: none of this touches the byte layout. The grid reader still consumes the same fields in the same order. The portal writer still emits an int id, a short count and then per-portal ints and floats, and the reader mirrors that. The short-count wraparound described in the comment is unchanged by design, since fixing it would change the on-disk format.

For testing, a round-trip test fits best. Save a `PortalMeshData` with a few portals, load it back, and check that the id, count, portal ids and positions match. Also load an existing grid file and check that the header fields and cell count come out the same as before. Together these pin down that the cleanup left the file formats and parsing intact.